When a new line is sent to the dialog box while an earlier one is still typing, both typers write into the box at once and the text comes out garbled. Skipping a line that is still typing should show the whole line right away. The box should only ever show the newest line, cleanly.

Right now `Run(string)` sets `isTyping` and `DialogBoxContext` and then starts a fresh `DialogBoxShowText` coroutine. It never stops the one already held in `DialogBoxCurCoroutine`, so an unfinished typer keeps assigning its own substring to `DialogBoxText.text` alongside the new one. The simplest fix is to stop the stored coroutine before starting the new one. I considered making callers wait until typing finishes, but the newest text should win, not queue behind the old one. Inside the typing loop, `DialogBoxSingleFinish` is only checked in order to clear it. So even if it is set, probably by a skip input in `Update`, the loop keeps going one character at a time. I'll jump `i` to `textToType.Length - 1` when that flag is set, so the next `Substring` gives the full line and the loop should end on its own.

The same problem exists in MessageBox. There, the list runner has to point its current-coroutine field at the last line's typer and wait on `MessageBoxFinish`, so that its clean-up still runs after Return. A test should call `Run` twice in a row and check that only the second text ends up in `DialogBoxText`. It should also set the single-finish flag partway through typing and check that the full line appears on the next step.